Loading the character health marker in CharacterComponent uses redundant casts. The loaded asset is cast to GameObject and then also passed through "as GameObject", and the Instantiate result is cast the same way. This is noisy to read. The wanted outcome is cleaner code with the same runtime behaviour.

Right now the HUD prefab is loaded through ContentProvider.Instance.LoadBundledAsset with a hard (GameObject) cast and then an "as GameObject" on top of it. So the hard cast would throw on a wrong type before "as" could ever return null, and the two conversions contradict each other. The Instantiate call gets the same double treatment. I'll keep the "as" form for the load. For a GameObject asset the result is the same, and for a null asset both forms give null. The difference is a non-GameObject asset, which would now give null instead of throwing.

For Instantiate I'll drop both casts. I'm assuming the Unity version in use has the generic overload that returns the type of the original, so passing a GameObject gives a GameObject back. That needs checking against the project's Unity version. The same cleanup fits CharacterHealthComponent's HUD prefab load and the float cast of EquipmentScale in BaseCommand. That float cast is probably redundant, which depends on EquipmentScale already being a float, and that still needs a look. There is nothing new to test beyond confirming that the health marker still spawns and is parented to the character.